The generated report service proxy still carries request and response message contracts for the getProductBillList operation. The service no longer offers that operation, so the stale contracts should go, keeping the client proxy aligned with what the service actually exposes.

In the ReportSvc namespace, getProductBillListRequest wraps a single int billState, and getProductBillListResponse wraps a nullable ProductBillList result. Both sit beside the contracts for the other report operations, such as getProcessResort and getProductBillSchedulePie. If the service has dropped getProductBillList, these classes describe a call that cannot succeed, and keeping them invites callers to depend on it. I'm deleting the two message contracts and leaving the neighbouring ones untouched. The alternative would be regenerating the whole proxy, but that could churn unrelated types for no gain.

Nothing else in this file is meant to change. However, the service interface method, its channel and client wrappers, and any UI code that calls getProductBillList probably still reference these types, so I need to look at them. The ProductBillList type may also become unused. The key check is that the solution still compiles and that the remaining report calls still work.